Several server messages are decoded with the wrong field types. Player names arrive as strings, but the client reads them as 32-bit integers. A room id is read as 16 bits when the server sends 32. Because of this, the rest of each message is read from the wrong offset. Names cannot show up, and later fields such as sex, job, level and bestId come out as garbage. The decoders need to match the server's wire format so these messages parse correctly.

In this file the first message class reads `roomId` with `readUShort` and `name` with `readUInt`. The message with code 23308 reads `name` as a uint, and the one with code 23309 reads `sendName` as a uint. Every field is read in sequence from one `MemoryStream`. A wrong width therefore does more than spoil its own field. It shifts the cursor for every field after it, so `sex`, `job`, `lvl` and `bestId` get bytes that belong to other fields. The root cause is a type mismatch against the protocol definition. The same mismatch shows up across the other generated message and custom data type classes that are changing alongside this one, so these fields need to follow the protocol rather than be patched one at a time.

The fix is to declare the name-like fields as `string`, initialised to `string.Empty` so callers never see null, and to read them with `proto_util.readString`. `roomId` becomes `uint` and is read with `readUInt`. Read order stays the same. Anything that uses these fields as numbers, such as formatting, comparisons, or storing `roomId` as a ushort, will probably break at compile time and needs a look. A test should build a byte stream the way the server sends it, with a UTF string name and a 4-byte room id, and check that the name and every following field decode exactly.